The settings form and its partial files refer to the same controls under different, inconsistent names. The "show icons" checkbox is called comboBoxUseMd5 in one place, checkBoxShowIcons in another, and something unreadable in a third. The shared tooltip component also goes by several names. These references cannot all point at one field, so the form probably doesn't build, and the names mislead readers. Each control should have one consistent name everywhere. Saving, loading and resetting the icon setting, and the key-protection tooltips, should behave exactly as they do now.

In this file the ShowIcons setting is tied to a control named comboBoxUseMd5. On save it writes "true" or "false" from its Checked state. On load it sets Checked from Settings.ShowIcons, or to true when the setting is null. The reset handler also sets it to true. The name is wrong twice over: it is a checkbox, not a combo box, and it has nothing to do with MD5. Elsewhere the same control is referenced as checkBoxShowIcons when the localized text is set, and under an unclear name when its SwitchButton is built. The key indicator tooltips here use toolTip, while other files use toolTip1 or another unclear identifier. Unless these are separate fields, the references conflict and the project probably fails to compile.

I'm settling on one field per control: checkBoxOption for the icon checkbox and toolTipMain for the tooltip component. I'll rename every reference to match, not add aliases or keep parallel fields. A second checkbox or tooltip object would leave one of them never shown or never updated. In this file that means the save, load and reset paths, plus the two SetToolTip calls for buttonTopKeyIndicator. The designer declaration, the localization code, the SwitchButton setup and the key-file label tooltip all have to agree as well. The files not in front of me still need a look for any leftover old names.

Behaviour must not move. The null fallback still defaults to checked, and the reset still checks the box. The protected and unprotected tooltip strings stay the same. A test should cover four things: toggling the icon switch and saving round-trips Settings.ShowIcons, a missing setting loads as checked, reset checks the box, and the indicator tooltip text follows AdbKeyStore.ProtectionEnabled.